In MenuStateMission.InitSprite, the menu scroll object is held in a local named just `obj`, a generic name. The long method builds many sprites, so that name does not say what the object is. The scroll background object should have a descriptive name so the code is easier to read and maintain, with no change in behaviour.

Right now InitSprite creates the list background through MenuSceneBase.InstantiateMenuScroll, stores it in `obj`, parents it under m_Root, gets its MenuScroll component and calls Create on it. The method is long and goes on to set up other elements, such as the selection lock. A bare `obj` makes it hard to tell which object is meant. It also invites reuse or shadowing confusion if later code in the method wants a similar generic temporary. I am renaming it to `scrollObj` to say what it holds.

This is a pure rename. The instantiation, the parenting to m_Root.transform, the GetComponent call and the arguments to ms.Create all stay the same. I still need to check every later use of `obj` in InitSprite. If any later line meant this scroll object, it has to be updated too. If later code declares its own `obj`, that stays as it is. There is no runtime change to test beyond making sure the class compiles and the mission list scroll still shows up under the root.